The optional parameters `a` and `b` on AddNavButton tell a caller nothing about what they control. The navigation setup code should say plainly which action runs when a control gains the highlight and which runs when it loses it. This should make calls easier to read and to write correctly.

Today AddNavButton builds a navigation entry from its owner, its four neighbour lists and the callback name. It stores the parameter `a` in `entry.selectAction` and `b` in `entry.deselectAction`, with both defaulting to NavigationAction.HighLightItem. To learn what the two names mean, you have to read the body. At a call site that passes two NavigationAction values, nothing shows which one is which. I want to rename them `selectAction` and `deselectAction` so they match the fields they fill. Behaviour stays the same: the same order, the same types, the same defaults. Renaming the fields themselves would spread the change for no gain.

Positional callers are unaffected. Any caller that passes `a:` or `b:` by name will stop compiling, so I still need to search the project for those. The renames elsewhere in this pass, such as `hideOkButton` on the popup methods and the clearer local names, follow the same aim. A test is hardly needed beyond a build. At most, I would check that an entry built with two different actions keeps them in the right fields.